This visualizer file stops compiling once a namespace named DebuggerShared becomes reachable from inside the SolvaVex namespaces. Its short DebuggerShared references, such as the Hud, Simplify, TextBackground, ErrorNotification and StatementsVisualization imports and the DebugModeChangedEventArgs parameter type, then bind to the wrong namespace. They should keep resolving to the top-level DebuggerShared library so the project builds and behaves as before.

The file lives in SolvaVex.DebuggerSharedPro.Visualizer.StatementsVisualization. Its usings, like DebuggerShared.Hud, and the parameter type DebuggerShared.Services.EventArgs.DebugModeChangedEventArgs in DebugControllerOnEnterDesignMode are written as relative names. C# looks up a leading identifier from the innermost enclosing namespace outward before it reaches the global root. A DebuggerShared namespace nested somewhere along that chain, probably SolvaVex.DebuggerShared coming from the other files in this change, would therefore shadow the top-level DebuggerShared library. The result is missing-type errors, or the code binding to the wrong types. I could rename the conflicting namespace or add using aliases instead. Prefixing with global:: is the smallest fix, though. It states plainly which DebuggerShared is meant and leaves every call site the same.

I only qualify the references that point at the top-level library. SolvaVex.Infrastructure.ExtensionMethods is already fully qualified. SafeDebuggerShared.Visualizer.Controller and Hud.Implementation.FluentAnalysis.Model stay as they are, because they probably resolve through the SolvaVex namespaces on purpose, so forcing them to global would break them. The same kind of shadowing probably hits other files that use a short DebuggerShared prefix inside SolvaVex namespaces, and those still need a look. The real test is a clean build. Behaviour should not change: entering design mode still calls ShowDesignMode, and the export stays the same.